While a dialog such as the enter-level alert is open in the lobby, the level map underneath still reacts to taps, so a player can hit a level lock behind the dialog. An open dialog should block the map until it is closed, after which the lock works normally.

Right now an open view in the lobby does not stop input to the map behind it. After clicking Level1, which brings up EnterLevelAlertView, a click on a LevelLock in the map modules still goes through. The fix probably belongs in the view manager, as a full-screen blocker that lives only while a view is open. That beats disabling map buttons one by one, because the editor's alert manager needs the same behaviour: its text alerts should cover the editor until closed. The editor tests therefore now have to close each message, sometimes two in a row after commit or update, since those save settings first.

The lobby test should pin down three things. With the alert open, the lock reports "takes no clicks" on screen. After the close button is pressed, no view is current. A second click on the lock then opens LockAlertView, which shows the blocker goes away with the dialog.